When a player can't afford a purchase, the shortfall dialog and the coin shop should show how much currency is missing. For example, "You need 200 coins more" for coins and "You need 30 more crystals" in the shop for crystals. Time formats should also show real English units, not raw text keys. This needs test coverage so the behaviour doesn't regress.

The economy test class already has the setup a shortfall test needs. Profile wipes the game state and sets a wallet. Popups builds a menu scene with a camera and a message box and returns the box. Text reads a tk2dTextMesh through a private field, and Click simulates a tk2dUIItem click through a private field. All four are private, so a test that lives in the format test class can't reuse them. Its only options would be to copy the reflection and scene setup or to move into the economy class. The shortfall message is really about formatting, so I'd rather keep that test next to the other formatting checks and share the helpers.

I'm making the helpers internal, not public, so they stay inside the test assembly. Nothing else about them changes. The new test should cover two cases. A coin purchase of 500 with 300 coins on hand shows a message that starts with the 200 shortfall. A crystal purchase of 80 with 50 on hand shows exactly 30. Clicking btnGetCoins should then open the coin shop with "You need 30 more crystals". The time-format assertions move from raw TEXT_FORMATTER keys to English units such as "01d 05h".